On the story screen, a failed track request only hides the loading modal, so the player sees nothing and no tracks, with no way to recover. The player should get an error message and a retry. Separately, the Escape-key handling runs even when animations are enabled, and it should not.

When the story track request fails, the error delegate only calls ScreenLoadingModal.instance.HideLoadingModal(false) and throws the error string away. The user ends up on an empty screen with no explanation. I want the failure path to call DialogGeneric.SetupDialogGenericStatic with DialogType.Information, an empty title and "Conection Error! " followed by the error. Its callback calls CreateTracks(TabTrackFilter.Story) again, which the success path suggests is the natural retry point. I keep hiding the modal before showing the dialog so the two don't overlap. I don't yet know if that retry shows the loading modal again or goes back to the server. That needs a look, because repeated failures should keep bringing the dialog back rather than silently doing nothing.

In Update, the condition `!m_animEnabled && Android || WindowsEditor` parses as `(!m_animEnabled && Android) || WindowsEditor`. So in the editor the Escape handling runs even while animations are enabled. Adding parentheses around the platform check makes the m_animEnabled guard apply on both platforms. A check should confirm that Escape is ignored during animations in the editor, and that a forced request failure shows the dialog and retries.